The zoom box no longer builds against the current UI helper and size types. Separately, a typed zoom value such as "150" or "150%" never matches the existing 150 entry. I want it to compile and to recognise entries already in the list, so existing zoom steps are found.

The zoom box refers to NumberUtil and Dimension. Neither name resolves any more. In the sibling toolbar classes, sizes now go through zwBZ and the string and number helpers through zyuZ. So I alias NumberUtil to zyuZ locally, the way the other item classes alias their helpers. I also build the 65×22 preferred size with zwBZ, which matches the setAutoSize change in the combo button. Keeping the NumberUtil name leaves the call sites readable.

The real bug is in the lookup loop. It converts each item's key with NumberUtil.valueOf and then calls Equals against the raw dZoom. The two sides are probably different types, so Equals likely fails every time and isFind stays false. Normalising both sides through the same valueOf keeps the match on the numeric key, as the comment already says. That covers "150" and "150%" alike. A test should type 150 with and without the percent sign and check that the existing entry is found. It should also check that a value with no entry is still reported as not found.